Several list-view and record-handling actions crash or quietly do the wrong thing on ordinary input. Opening a record whose urlforpublish is a JSON null crashes. Changing the suffix of a file name that has no dot replaces the whole name with the suffix. Running the title fix with an empty clipboard crashes. Clicking a list view where there is no item crashes. A missing status field throws instead of giving its "没有对应的字段" result. After the last page loads, the records are never sorted by id. Each case should behave sensibly: give a message, keep the name, or sort.

Each of these is a small failure in the handlers, and the causes are plain. On the last page the code calls vars.AllRecords.OrderBy(x => x.id) and discards the result, so nothing is sorted. The key is the Field object itself, not a comparable value. In the status update, vars.fields.First throws when the name is missing, so the null check after it never runs and the "没有对应的字段(...)" result is never returned. In the open-file path, dd.urlforpublish?.content.ToString() guards the Field but not its content, so a Field whose content is null throws. The copy-value lookup calls GetSubItemAt on whatever GetItemAt returns, and that is null when the pointer is over empty space.

Two cases need more care. The suffix change builds the new name from cur.Substring(0, cur.LastIndexOf('.') + 1). With no dot that index is -1, the length becomes 0, and "zs_12" turns into plain "docx". I want to keep the whole name and add a dot when none exists. For the clipboard, GetData returns null when there is no string, and .ToString() fails before the existing try around DeserializeObject. I fall back to an empty string rather than returning early. An empty string probably fails to parse or gives no list, so the user still gets a message through the existing handling instead of silence. That needs a check.

For the sort I assign the ordered list back to vars.AllRecords and key it on (int)x.id.content. That unbox assumes the id content is a boxed int, the same assumption getValue makes for "int" fields. If ids ever come back as long, this throws inside the try and shows a MessageBox. That is worth checking against the JSON reader. For the null-content cases I prefer null-conditional chaining and FirstOrDefault over extra if blocks, because the code already uses that style for local and remote.

Tests should pin each behaviour down. Open a record with urlforpublish set to a Field of null content. Change the suffix on a name without a dot and expect "zs_12.docx". Run the title fix with the clipboard cleared and expect a second message rather than a crash, with the title left unchanged. Checking the sorted order after the final page, and the missing-field result, would also help.